The sync log type for the service is named `IntegrationServiceType`, which is long and redundant next to its enum name. Callers, including the service's sync and log-purge paths, should use the shorter value `DASyncLogFile.SyncType.Service` so that naming is consistent.

This code builds a `DASyncLogFile` in two places: once before running the DA asset sync, and once when `intDaysLeft` hits 0 to call `PurgeLog` and reset the counter to 30. Both pass `DASyncLogFile.SyncType.IntegrationServiceType`. The enum member is being renamed to `Service` in the enum's own definition elsewhere, so these references would stop compiling. I'm swapping in the new name directly rather than keeping an alias on the enum, which would leave two names for one value.

Only the member name changes, so the log's behaviour here should stay the same. I still need to check whether `SyncType` feeds into anything like a log file name or path. If it does, purging could stop finding older logs. I also need to search the rest of the project for other uses of `IntegrationServiceType`. A build that succeeds plus one sync-and-purge cycle should confirm that the same log file gets written and purged.